When post-gravity-mass cleanup for non-solid rebar fails, the failure disappears silently. A temp view that can't be deleted, or a rebar that can't be switched back to non-solid, is swallowed by an empty catch, so callers never learn the document is left dirty. I want every cleanup step still attempted, then the first failure surfaced to the caller with its original stack trace.

Right now PostGravityMassCalculation wraps everything in a try with a bare catch that does nothing. If _allowCalculation is set, it does its work, deletes _tempCreatedView, and then resets each rebar in _rebarsTemporarySetAsSolid with SetSolidInView(..., false). A throw from DeleteElement skips the whole rebar loop, so rebars stay solid in the 3D view. Then the outer catch hides that too. One failure wrecks the rest of the cleanup and leaves no trace.

I'll give the delete its own try and each rebar reset its own try, so a failure in one doesn't stop the others. Each catch keeps only the first exception. At the end I rethrow it with ExceptionDispatchInfo so the original stack survives. An AggregateException would show every failure, but callers probably expect one exception type, so first-wins is simpler. If nothing fails, nothing is thrown. Callers of this method need a look, since it can now throw. A test should force DeleteElement to throw, then check that every rebar is still reset and that exception reaches the caller.